The partial class ServiceRibbonViewModelBase is split across several files, and its parts no longer line up. They use different EntryType member names for the same kind of item, carry stray and unused usings, and clash over Task. The Outlook ribbon code should compile again and tag task entries the same way everywhere.

In this file the ribbon view model builds an EntryKey for an Outlook TaskItem with EntryType.Task. The other parts of ServiceRibbonViewModelBase are moving to names that match the Outlook item types: TaskItem, MailItem and Appointment. The old Task member has to follow, or this part is probably the one that breaks the build. The bare name Task is also ambiguous once Microsoft.Office.Interop.Outlook and System.Threading.Tasks are both in scope, so I alias Task to System.Threading.Tasks.Task, as the sibling parts do. I also bring in Microsoft.Office.Tools.Ribbon for the ribbon types. The usings for EasyProjects.Ui.Model and Office.Common.Interop look unused here, so I drop them.

I keep EntryKey's EntryID, Subject and Email fields as they are, and change only the type tag. A worry is keys already saved under the old enum names. If EntryType values are persisted by name, lookups could miss, so the enum's serialization still needs a look. A test should pin down that a key built from a TaskItem carries EntryType.TaskItem.